The generated C# namespaces for the big-two ranking code are written as Norsavel.big_two and Norsavel.big_two.combination, with a capital N, but the Clojure namespaces they mirror are lowercase norsavel. The mismatch makes the C# side inconsistent with the source and with whatever resolves these types by name. The namespaces and every reference to them should use the lowercase norsavel prefix.

Right now RankInitializer.Initialize calls combination_expr_2.eval and then rank_expr_0 through rank_expr_11 in numeric order, each qualified under Norsavel.big_two or Norsavel.big_two.combination. The namespace declarations use the same capitalised prefix, while the doc comments quote the Clojure forms as (ns norsavel.big-two.combination.rank ...). C# namespaces are case-sensitive, so Norsavel and norsavel are different namespaces. Anything that looks up these types by the lowercase, Clojure-derived name probably fails to find them. I am fixing this at the declarations, making them lowercase to match the ns forms. The other option, capitalising references elsewhere, would keep the C# names out of step with the Clojure source they document.

The declarations and the call sites have to change together. Once the namespaces become norsavel.big_two and norsavel.big_two.combination, every qualified reference in Initialize has to use the same casing or the build breaks. The calls themselves and their order stay as they are, since the doc comment says the order follows the expression numbering. Other files under the Norsavel prefix probably need a search too, along with any reflection or string-based lookups. A test should call Initialize and check that it runs without error, and check that the rank types resolve under norsavel.big_two.combination.